In the code that fills the rack selections (Main, Extended, Remote) from the control unit's area configuration, one local variable is named as if it only holds the local main rack reference. It is reused for the extended rack and the remote rack too. The name misleads readers, especially around the optional Remote area, where the value it carries decides the Remote selection. Please give it a name that matches what it holds and update the nearby comments to match. Behaviour must not change: the rack list still gets exactly three entries, as today.

Right now the method reads the Local area's rack category and stores the main rack field's `Value.Reference` in a string named `localMainRack`, then converts it with `StringTool.ConvertReferenceToPartNumber` for `selectedRackMain`. The same variable is then overwritten with the extended rack reference and used for `selectedRackExtended`. It is overwritten again with the Remote area's main rack reference, but only if `remoteArea` is not null. After that the conversion for `selectedRackRemote` runs either way. So for two of its three uses the name is wrong, and the existing comment about the Remote fallback has to explain that "localMainRack" in fact holds the extended reference at that point. That is the confusion to remove.

The fix is a plain rename to something neutral like `rackReference`. It describes what the string is, the raw package reference of whichever rack field was read last, without tying it to one area or rack type. Another route is splitting into three separate variables (main, extended, remote). I am not taking it, because it would change the data flow. With separate variables the Remote selection would no longer pick up the extended reference when the Remote area is missing, and this task asks for no change in behaviour. A single, honestly named variable keeps the current flow exactly. The comments before and after the `remoteArea` check should name `rackReference` so they keep describing the code accurately.

Edge cases are whatever they are today, and the rename does not touch them. `localarea`, `localRackCategory` and the field lookups are used without null checks. The cast to `IProductPackageField` is unchanged. When `remoteArea` is null, the Remote entry still takes the extended reference. Whether that fallback is the right result is a separate question that probably deserves its own look. It is out of scope for a naming cleanup. Nothing else needs to change: the variable is local to this method, so no other file refers to it.

A test should pin down that behaviour is identical. With a control unit that has Local and Remote areas, `DataV2.Selection.Racks.Rack` should contain three entries typed Main, Extended and Remote, each holding the part number converted from its own field. With only a Local area, the list should still have three entries, and the Remote entry's `Selected` should equal the Extended one's. That locks in the current output, so any later decision about the fallback is made on purpose.